The trader-grade name table used when importing Excel sheets maps the customer grades (零售客户, 批发客户, 零售商, 代理商, 经销商) to bare numbers. The wanted outcome is that these entries follow the shared trader-grade definitions, so imports keep matching the rest of the system if those values change.

TraderGradeNames lets an Excel cell hold a grade's name instead of its number. Today the customer grades are written as literals: 4096 for 零售客户 and 零售商, 8192 for 批发客户 and 代理商, 16384 for 经销商. The same values are spelled out elsewhere in the business layer, for example in the TraderGrade lookup table and in the rule that sets TraderType to "CUS". Those places are being moved to the TraderGradeOptions enum, so this table should use (int)TraderGradeOptions.零售商, .代理商 and .经销商 as well. Otherwise it could drift from them.

I keep 1 for 铁牌会员 and VIP/会员, and 1024 for 供应商, as literals. I have not confirmed that the enum has members for those grades, and I will not guess at names. The pairing of 零售客户 with 零售商 and 批发客户 with 代理商 follows the current numbers. A test should check that every name still resolves to the same integer as before.